In the Norvig-style spell correction code, `GetEdits1` builds its candidate set from intermediate collections named `s1`, `resultG`, `resultT`, `resultA`, `resultB` and `resultC`. These names say nothing about which kind of edit each collection holds, so anyone reading or debugging the method has to trace every LINQ expression and loop to work out which is deletions, transpositions, replacements, insertions, or the final union. Please rename these locals so each name states the edit type it holds. The method's output must not change, since segmentation and suggestion results depend on it.

`GetEdits1` first builds a list of `WordExplanation` prefix/suffix splits. There are Length + 1 of them, from ("", word) to (word, ""), and the list is called `s1`. Two lazy LINQ queries come from it. `resultG` drops the first character of every non-empty suffix, which makes it the deletions. `resultT` swaps the first two characters of every suffix longer than one character, which makes it the transpositions. Then come two hash sets, filled only when `word.Length > 1`. `resultA` replaces characters, using `LetterDict` for the first position and trie children for the later ones. `resultB` inserts characters, using `LetterDict` before the first character and trie children after each position. Last, `resultC` unions all four and is returned.

Nothing in this is broken. The trouble is readability. The letters G, T, A and B follow no pattern a reader can recover, and `s1` hides the fact that it holds splits. The comments already speak of "splits", "replacements and insertions", so the names should match them. I'll use `splits`, `deletes`, `transposes`, `replaces`, `inserts`, and `edits` for the returned union. These are the usual terms from Norvig's corrector, so readers who know that algorithm will map them at once.

I'm keeping this a pure rename. The method has other things I could touch: the `while` loop could be a `for`, and the deletes and transposes could become hash sets like the others. But changing any of them in the same step would make it harder to confirm that behavior is identical. Where a rename lengthens a name, I'll realign the continuation lines of the chained `Where`/`Select` calls so they stay readable. The `LetterDict` and trie lookups, the bounds checks and the `Extensions.Lookup` advancement all stay as they are.

All of these are locals, so nothing outside the method can refer to them. `GetEdits2` and any other callers see only the returned `ISet<string>`, which keeps the same contents. I still need to check that no new name clashes with an existing field or property in the class. `edits` and `splits` look unlikely to clash, but it is worth a quick search. I also need to make sure that every reference to the old names inside the method is updated, including the ones deep in the replacement and insertion loops.

A test should pin `GetEdits1` output for a few inputs against a fixed trie and `LetterDict`. An empty string should give an empty set. A single character should give only its deletion, the empty string, because the transposes need a suffix longer than one and the other two branches are skipped. A short multi-character word should cover all four edit kinds. If such tests already exist, running them unchanged is the check. If they don't, adding them before the rename fixes the expected sets.